In the video watermark editor, tiling one text mark wipes out the tiles of every other tiled mark on the same video. With one tiled mark in place, if I add a second text and pick a tiling option for it, the first mark's tile copies disappear. Changing a mark's tiling should only replace that mark's own earlier tiles and leave the other marks' tiles alone, so several tiled watermarks can sit on one video.

Both tiling paths do the same thing: the one working on SelectedModel and the one working on an items list. Each bumps Singleton.TileId and gives the first item the new group. Then, for tiling index 1 or 2, it removes every model whose TileGroup is above zero and differs from the new id. That condition matches the tiles of every other tiled mark, not just the copies belonging to the mark being retiled. So any earlier tiling set up for a different mark gets swept away. The fix is to remember the mark's TileGroup before it is overwritten. Then only remove models that share that old group, and only when the old group is above zero, so an untiled mark (group 0 or -1) removes nothing. I also skip the first item itself. I keep the new-id scheme and don't reuse the old group, because SetTemplate relies on the highest TileGroup being the newest group.

In the items-based path, firstItem comes from FirstOrDefault over items with a font family. I read its TileGroup at the same point the code already dereferences it, so the null behaviour does not change. A test should tile one mark, add a second text and tile it with the other option. It should then check that the first mark is still present and its group still holds 513 models. There should also be a delete test for the selected mark.